Chain explosions between exploding enemies behave wrongly. When one blast kills a nearby exploder, that second explosion can corrupt the first blast's list of hit colliders. An exploder can also damage itself with its own blast. A pooled or respawned enemy can also keep a "pulled" state from its last life. Chain reactions should resolve cleanly, and each spawn should start fresh.

Right now `_colliderBuffer` is static, so every exploding enemy shares one array. The explosion loop walks that buffer and calls into each `EnemyController` it finds with 50 damage. That damage is well above the default 1.5 health, so the victim usually dies, fires `OnDeath`, and runs its own `Explode`. Its overlap query probably refills the same static buffer while the outer loop is still iterating. The outer blast then reads colliders from the wrong explosion. Making the buffer an instance field gives each enemy its own 16-slot list, so nested explosions can't overwrite each other. The cost is one small array per enemy, which is cheap. I still need to check where the array is allocated, because a static lazy-init guard would now have to run per instance.

The overlap also returns the exploder's own collider. I'll skip any hit whose controller is `_enemyController`, so a dying enemy doesn't re-damage itself or recurse. Separately, the setup code resets the fuse but never clears `_pulled`. I'll reset it there as well, since reused enemies probably go through that path. Tests should pin three things: in a two-enemy chain, the first blast still damages every original target; an exploder never damages itself; and a re-initialized enemy starts with `_pulled` false.